The MELVATIA Paint export converts master ingredient amounts to tint units using the wrong direction. When the matching can's dosage unit differs from grams or millilitres, the exported quantities come out scaled incorrectly. Exported recipes need amounts correctly expressed in the can's dosage unit.

Right now the conversion factor is requested from the can's DosageUnit to GRAMM (for weight) or MILLI_LITER (for volume). The comment says the master ingredients are being converted to tint units, and those amounts are held in grams or millilitres. So the factor has to go from that base unit to the can's unit, which means the source and target arguments of unitHelper.UnitConversionFactor are swapped. When the can already uses grams or millilitres the factor is probably 1 either way, which would explain why this went unnoticed. I will swap the two arguments and leave the isWeight choice and the cast alone. That is simpler than inverting the factor wherever it is used later, and it keeps the call matching the comment.

A test should run the export through a connection that records what gets written. It should use a can whose dosage unit differs from the base unit and assert the ingredient amounts written for that unit. That catches a regression in either direction.